NoteContainer and GHLNoteContainer each keep one Vector3 field with several names. It is stored as an "offset", written by a few offset setters, and also exposed as Scale. That makes it unclear what the value means, and any setter can overwrite the scale without anyone noticing. The field should clearly be a scale, with a single way to read and write it through the shared interface.

In NoteContainer, one private field, _positionOffset, is written by SetPositionOffset, SetOffsetValue and SetOffsetAlt, read by GetPositionOffset, and also serves as the backing store of the Scale property. PlaceNote sets transform.localPosition directly and never reads the field, so the value is not acting as a position offset in any code here. GHLNoteContainer has the same problem: an `offset` field backs its scale-like property plus OffsetAlt, OffsetB, OffsetC and OffsetD. The naming hides the fact that all these members share one value, so a caller using an "offset" setter silently changes the scale.

I'll rename the field to _scale (and `scale` in GHLNoteContainer) and keep the Scale property as the only accessor. Then I'll delete the offset-named setters, getters and properties instead of rewiring them, because they add nothing but a second name for the same state. The Scale property's signature stays the same, so callers that go through the interface are unaffected. The main risk is that other code, or Unity serialized references and inspector events, still call SetPositionOffset, GetPositionOffset, SetOffsetValue, SetOffsetAlt or the OffsetAlt, OffsetB, OffsetC and OffsetD properties; I still need to search the project for those. A test should check that setting Scale and reading it back returns the same vector on both containers, and that PlaceNote still positions the note as before.